The bonus-round tests cover only one thing: an endless run that crosses the score interval from the default lobby and comes back. Several behaviours go unchecked. After a score round, does the run return to whichever lobby map the player picked? Is the time spent in the round taken out of the endless game time? Does a missed pose end the round exactly once, with no points? Does a gold round started directly pay out gold and return to the lobby? Does a lobby swipe swap the map and the lighting? These paths need coverage so regressions surface.

Today there is one bonus test. It boots, treats the boot scene as the lobby, clicks Endless, and pushes the score across AwardPointScore. It then asserts that EnterAwardScene is Scene1Point. During the round it holds each asked pose by touching sticks 2, 4, 6 and 8 and counts CorrectId messages seen while in Scene1Point. It expects exactly three, and it expects the score to have grown once it is back in the boot-time lobby. It also prints the screen and debug lines to the console. The test is brittle in ways that hide real behaviour. Counting walls ties it to the wave count. Taking the lobby from the boot scene means it never checks that the run returns to the map the player chose. Nothing checks how the round ends or how the paused time is accounted for.

I want to split it into two reusable pieces. The first starts endless, crosses the interval and waits, up to 20 seconds, for Scene1Point to actually load. The second plays the round with or without holding poses and waits, up to 60 seconds, for the lobby named by GameModel.Instance.MainScene. It also counts TransitionsStandEffectDestroy messages, which I treat as "the round ended". That count is a better signal than wall counts because it shows the ending fires once, not twice. Both subscriptions are removed afterwards so later boots in the same process don't see stale handlers.

With those pieces in place, the main test first swipes to the second map, using a drag of -400, and asserts that MainScene is Scenes_2. It then plays the score round and expects exactly one ending and a return to Scenes_2, not SceneMain. The gain must be positive and a multiple of 10. ResuseTime minus PauseTime must match the time spent since entering, with a small tolerance: 0.5 seconds below and 0.1 seconds above. After three more seconds the endless run must still be going, with LoopGrade present, MainInterface absent and the score no lower than before plus the gain. Seeding Random with 6 keeps the waves repeatable.

The miss test plays the round without posing, across seeds 1 to 3, since the wave order varies with the seed. Each time it expects one ending and an unchanged score. The gold test boots straight into Scene1Gold and checks that the hero carries GoldCharacterController. It waits for the scene to change and expects SceneMain, more gold, and a pause span from boot time up to the lobby load.

The swipe test relies on the boot alternating between SceneMain and Scenes_2 when the same save directory is shared, so one loop covers both lobbies. For each lobby it checks three swipes. A 200-pixel drag, shorter than a quarter of the screen, must change nothing. A -400 drag must swap the map clone and set Light1 to the other colour. Light2 must exist only on the Scenes_2 side. A 400 drag must bring the map back. Quit is called between iterations so the next boot starts clean.

These tests probably expose game-side gaps in the lobby return, the pause accounting or the double ending, and those fixes live in other files that still need a look. Every test asserts that no errors were logged.